In the example plan the walls are drawn and measured as if their lines were centre lines, and the 2D meshes, 3D faces and dimension marks disagree about where a wall's body is. A wall's line should be its outer face, with the body lying on its room's side. The shared wall W7 should sit on R2's side. Wall marks, furniture distances, rulers, windows and holes should use the faces that are actually drawn. In 3D, wall faces should meet exactly at every corner, even when neighbouring walls have different thicknesses, with no overshoot and no notch.

Today the tests on the example plan encode the old geometry. W2's inner mark reads 4260 and its centre mark 4500. Shortening W2 to 3000 puts its end at (250, -250) and the mark at exactly "3000", and the bed's distances come out as 1261 and 612. These numbers treat the wall line as something other than a face, so what is measured does not match what is drawn. The mismatch is worst when walls differ in thickness, because a centred body spreads half to each side while the neighbouring wall's face sits somewhere else.

I want one rule everywhere: the line is the outer face and the body lies inward, toward the wall's room. Each room-side face then runs between the room-side faces of its neighbours. If I only moved the marks, the 2D mesh, the 3D faces, the door and window placement and the distance lines would each keep their own idea of where the body is. So the wall geometry itself has to change, and every consumer should read it from the same place. Placing the body on the room's side probably means some walls' begin and end points are taken in a fixed order. That would explain why, after the length edit on W2, the fixed end is now at x 400 and the moved end lands at (100, -250), where before the begin was at -50.

The edge cases are the shared wall and mixed thicknesses. W7 belongs to both rooms, and I put its body on R2's side (x -50 to -26). I test the thickness case by setting W3 to 12 in the parsed plan. Then W2's face in R2 runs from W3's face at x 388 to W7's at x -26, giving 4140, and W3's own mark is 4520. The centre mark becomes the middle of the body, 4320. After the length edit, W7's body is probably slanted, and W2's mark measures from W3's corner to that body, which should give 2791.

Other tests move with this: the W7 mesh vertices, the 3D faces of W3, the window and hole positions inside their walls' bodies, the loading box, the furniture distances and the ruler tap point. In the 3D test, each end of every face's foot should be shared by exactly one other face, 28 ends in all.